Some DAO names that callers pass to ObjectFactory.CreateObject do not resolve to a class, so creating the DAO fails with an error. Names that begin with "G_" are not recognised, and neither are names that put "Dao" after the class name. The factory should accept both forms alongside the prefixes it already handles, so that models such as M_MW_Values can create their DAO by its proper name. A name that still matches no class should remain an error.

Today the factory splits off any assembly part, takes the last dot-separated part, and tries three candidates in order: the full type name, the last part, and the last part with a "DAO_", "Dao_", "DAO", "Dao" or "D_" prefix removed (case ignored). A "G_" name such as the one M_MW_Values should use (DaoName.G_MW_Values, in place of G_MW_Profile) keeps its prefix and probably matches nothing. A name with "Dao" after the class name also fails, because only prefixes are stripped. I am adding "G_" to the prefix list and a fourth candidate that also drops a trailing "Dao" (case ignored) from the prefix-stripped name. The new candidate goes last rather than replacing the third, so an exact class whose name really ends in "Dao" is still found first and existing lookups do not change.

There are some edge cases. The suffix is removed only when something is left afterwards, just as the prefix check requires, so a bare "Dao" stays as it is. Only one prefix is removed, the first in list order. The model that reads certification files also needs a null check, because an unknown file type leaves dao unset and should report an error rather than fail. Tests should check that a "G_" name and a "…Dao" name resolve, that an exact match still wins over a stripped one, and that an unknown name still raises an error.